The trade-monitoring and manual-order part of the main window view model no longer fits the rest of the project. It uses names for constants, enums, order lookups, logging, Telegram loading and calendar event dates that the surrounding code no longer has, and its backing fields have meaningless short names. The action type also cannot be set from the UI, and editing price, stop-loss or TP fields does not refresh the pending order. I want this part to build against the current APIs, with readable field names, and editing any order field should update the order shown. Monitoring and breakeven behaviour should stay as it is.

Right now this partial of MainWindowViewModel calls into names that the other partials and managers have moved away from. It reads Constants instead of Const, calls ModifyTrade, GetOpenOrder and three GetOrderStatusTpN helpers, and compares StopTradeAction against EconomicCalendarStopSL and EconomicCalendarStopTP. It reports with SendError, loads channels with loadTelegramChannelsAsync, and reads EventDateUtc on calendar events. Its state lives in fields called nh, ng, no, np, oj, nw, nx and so on, and it is unclear what any of them holds without tracing each use. The companion partials already use the new vocabulary: SetNewStopLossPrice, GetOrderByTicketAsync, LogTrade, AddToHistoricList and named fields like _reconnectAttempts, _reconnectPause and HistoricalLock. So the job is mostly to bring this file into line.

For the monitoring pass I keep the shape exactly as it is. The pass takes the order lock and checks the connection. If it is down, it makes at most six reconnect attempts (0 through 5), unless the user disconnected, and waits Const.ConnectionPauseInSeconds while still holding the lock. It resets the counter once connected. It snapshots RunningsTradeList under the history lock and defers removals until after the loop. I rename no to _reconnectAttempts, np to _reconnectPause, nh to _LocalOrderLock and ng to HistoricalLock, and I switch BeginConnect from ref to out, which is probably what the manager now expects. I fetch the three leg statuses directly with GetOrderByTicketAsync(...).Result on OrderNumberTP1/2/3. I could keep small per-leg helpers, but the lookup is the same call with a different ticket, so inlining it is clearer. One thing to check is what that call returns for a ticket of a leg that has no TP. The stop logic already treats !HasTPn as stopped, so a null there should be harmless.

The enum renames need care. EconomicCalendarStopSL becomes StopNegativeProfit and EconomicCalendarStopTP becomes StopPositiveProfit. The branch bodies stay the same: every open leg must have Profit < 0 in the first mode, and must be in profit in the second. I also move removeAndReorganizeFinishedTrade into this file. It moves the item from RunningsTradeList to HistoricalForexTradeTransaction under HistoricalLock, then calls AddForexItem outside the lock. SaveHistorical and Logger.Log no longer get discards, which probably means they return void now. That is worth confirming.

Calendar events now expose a nullable Date. I format it with item.Date?.ToString(...), and DateTime.Now - item.Date becomes a nullable TimeSpan. A missing date then prints as empty text instead of throwing, which is acceptable in a notice line.

On the properties, ActionTypeSelected becomes a full property that raises change notification and refreshes the order, so the combo box can write to it. AtPrice, StopLoss and TP1 call UpdateOrderDynamic instead of VerifyInputFormatToColor. SymbolSelected calls GetSymbolValueToPrice, and enabling the Telegram channel option runs LoadLatestMessages in the background. The comments about fire-and-forget validation in those setters need a look afterwards, because they may no longer describe what happens. The Const rename also reaches the dynamic breakeven retry. It still stops when sequence reaches Const.DynamicBreakevenRetryCount, uses per-symbol base gaps for BTCUSD, XAUUSD and forex, and multiplies the gap by the retry number.

Tests should pin down a few things. The reconnect counter allows six attempts and resets on a live connection. StopNegativeProfit closes only when every open leg is in loss, and StopPositiveProfit only when every open leg is in profit. A finished trade ends up in the history list and not in the running list. Setting ActionTypeSelected raises PropertyChanged. And the breakeven retry stops at the configured count.